The generated FlatBuffers Create helpers, such as CreateExperienceInviteRequest, declare their Offset parameters with a default of null, yet leaving one out throws before the native call is made. A caller who leaves an offset out should get a table where that field is simply absent, as the optional parameter suggests. Today every caller must build and pass an offset even for fields they don't want.

Right now the Create method puts the builder pointer in the first argument slot. For the second slot it passes addressOffset through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because Offset is a value type and the native side wants the raw struct data, not the box. The doc comment already says a null default is unusable because the NotNull conversion throws. So the optional parameter is a trap. The signature invites omission, and the body rejects it. I could switch to Il2CppObjectBaseToPtr, but that would hand a zero pointer to il2cpp_object_unbox, which is worse. Instead I'll coalesce a null addressOffset to a freshly constructed Offset<RoomAddress>. The NotNull conversion and the unbox then have a real box to work on. An empty Offset should carry a zero value, which FlatBuffers treats as a field not written, so the address is left out.

The same pattern appears in the sibling request helpers: UpdateSavedOutfit, BuyItem, the storefront listing requests, LogAdImpression, SetUserOutfit and the multi-offset ItemMetadata. Each needs the matching Offset<T> type. The stale doc comments and inline notes that say null throws must be rewritten. A test should call the method with the offset omitted and check that no exception is raised and the resulting table reports the field as absent. It should also check that passing a real offset still writes it.